When a saved clip opens in the player, each video track shows nothing until its decoder delivers the first frame. On multi-monitor clips this looks broken for a moment. Each track should show its own first frame as a poster straight away. Saving should prepare these images ahead of time, and the player should fill in any that are missing, such as for older clips. A failed extraction must never break a save. The display-capture, encoding and media-run names used here are also being settled across the project, and this code has to keep building against them.

Today the engine's upgrade probe, its refresh timer and RefreshDevices all call DisplayCapture65.Bounds and DisplayCapture65.Source. The same paths, plus ReplayWithRecovery55 and the periodic check, read HasRecentFrames55 and DuplicationInvalidated65 on the capture. Both encoding paths pass `forceH264: category == "Desktop"` to Media.Encoding. Those members now have plain names: DisplayCapture, HasRecentFrames, DuplicationInvalidated and UsesVideoProcessor. Media.Encoding's parameter is now called `desktop`, and Media.Run takes `timeout` where it took `timeoutMilliseconds`, as Recovery's call sites show. This file has to follow. The logic around those calls does not change. The upgrade probe keeps its 8000 ms limit, the bounds comparison stays the same, and the failure count stays capped at 2.

The real addition is a per-track poster. The only still image a clip has now is thumbnail.jpg, which Recovery takes from the first video track, scaled to 480 wide. That works for a library tile. It is wrong for a player that shows several tracks at full size, because each track needs its own frame at its own resolution.

I could extract the frame only in the player, when it opens a clip. But that repeats the slow step the poster is meant to hide. So the cache lives on disk beside the clip's metadata. Saves warm it, and the player only fills gaps.

I'll put this in a small static helper with four jobs. The path is derived from the clip folder and the track's file name without its extension: "first-frame-" plus that name, plus ".png". That gives a stable name per track, so separate tracks in one clip never collide.

Reading opens the file and loads it into a BitmapImage with CacheOption OnLoad, so the stream can be closed at once and the file is not held open. The image is frozen so it can cross threads to the UI.

Writing is for bytes the player already holds. It writes to path plus ".tmp", then moves that over the real path with overwrite. A reader then never sees a half-written file from this route.

Warming runs ffmpeg for each video track whose poster is missing. It uses -y and "-frames:v 1", writes straight to the .png path so the format follows from the extension, and has a 30000 ms limit. Any exception is logged under "First frame:" and the loop moves on. A corrupt or slow track therefore costs only its own poster, never the save. Skipping tracks whose file already exists keeps repeat warms cheap.

The edge cases are clips with no video tracks, where Warm simply does nothing. Another is a track file that ffmpeg cannot decode, which produces a log line and no poster. A third is an old clip with no posters at all, which the player is expected to fill through Write.

The call that warms the cache after a save, and the player code that reads the poster or falls back to writing one, still need wiring. I need to check where each lives.

Tests should pin down the path format for a given clip and track. They should check that Write replaces an existing file, and that Read returns a frozen image that does not keep the file locked. They should also check that Warm leaves existing posters untouched and logs, rather than throws, when ffmpeg fails on a bad track.